In AdvScenarioUI, the tutorial scene handling stores the looked-up scene GameObject in a variable called `obj`. The name says nothing about what the object is. Several UI scripts share the same habit. Rename these locals so the code reads clearly, and leave behaviour exactly as it is.

Two places in AdvScenarioUI call TutorialSceneManager.Instance.GetSceneFromName. The first passes playSceneName, activates the result and looks for a "Root" child to get its Animation. The second passes _curData.ScenePlayName and deactivates the result. Both keep the result in a local called `obj`. Nothing is broken, but the generic name hides the fact that this is the tutorial scene object. The same vague `obj` and `temp` locals turn up in other UI scripts, so I am renaming them across the board in one pass: stageObj, panelObject, slotObject, rankOrPoint.

I am choosing `sceneObject` here because it matches what GetSceneFromName returns. A pure local rename keeps every null check, the SetActive calls and the FindChild lookup exactly as they are. Each `obj` is scoped to its own block, so I have to update every reference inside it, and the new name must not shadow any field or other local in those methods. A successful compile is the main check. The tutorial play and stop paths should still activate and deactivate the scene as before.